In the test host, open dialogs do not block touches. Buttons behind a quest dialog, the menu or other popups can still be pressed and still appear in screen listings, which real players cannot do. Dialogs should take the touches behind them until they close, and the lobby job test should still pass.

Today the scenes built for the host put the lobby, the HUD and the machine at z 0 with nothing in front to catch a touch. A scripted "press" therefore reaches any button even while a dialog is up. In this lobby test, collecting the bonus after five hours probably completes a quest and opens QuestCompleteDialog. The script then presses Jungle/PlayButton straight through it. Once dialogs take the touches behind them, that press would land on the dialog's modal background and the player would never enter the machine. So the script first has to press QuestCompleteDialog/Content/CollectButton to close the dialog, and only then press the play button.

The fix gives the scene modal background colliders at the depth UILogic uses under a dialog, and moves the dialogs in front of them. That way the game's own modal handling does the blocking, and the host needs no filter of its own. Other tests that pressed through popups need the same care. The Jungle bonus now needs a CollectButton press, and the double-or-nothing test needs a LaterButton press. A new test should pin down two things: a button behind an open dialog is neither listed in a screen nor pressable, and the spin count shows that only the spin made after the dialog closed got through.